When the resume service starts the downloader silently (with /q, a temp folder and a data folder), the run fails if the data folder does not exist yet. Reading the application data then throws, and even in quiet mode an error dialog pops up and waits for someone to click it, so an unattended run hangs. Startup is also fragile: a missing GameUrl or EmulatorType setting, or a bad RetryCount value, should not break or silently reset things. A silent run should succeed on a fresh data folder and never show a blocking dialog.

Today the method that reads application data logs the JSON URL and then calls WebClient.DownloadFile straight into jsonFile, which probably lives under localAppDataPath. If that folder has never been created, the download throws. The catch block initializes ActionStatus, sends the exception, and then calls MessageBox.Show unconditionally. Under /q nobody is there to dismiss it, so the quiet run blocks. The test fixture for the resume service currently pre-creates the data folder, and that hides the problem.

I will create localAppDataPath with Directory.CreateDirectory right before the download. That call is harmless when the folder already exists, so I prefer it to checking Directory.Exists first. Separately, the dialog in the catch block gets a !isQuietMode guard. In quiet mode the short-circuit then skips the if body and its return false, so I need to confirm that whatever follows the if still leads to a failure return and not a continuation. While I'm in startup code I'll tighten three other things. First, AppSettings["GameUrl"] and AppSettings["EmulatorType"] call ToString() on a possibly null value, which throws before the existing IsNullOrEmpty check can log "Game json url is null.". The null-conditional operator lets that check do its job. Second, int.TryParse writes 0 into retryCount when it fails, so a missing RetryCount wipes out the field's initial value. Parsing into a local and assigning only on success keeps any default. Third, the MSI URL lookup creates a WebClient that is never disposed, so I'll wrap it in its own using.

One edge case: a null EmulatorType now flows onward as null instead of throwing. Its consumers, such as ActionStatus.Initialize, probably need a look to make sure they cope with that.

For tests, I'll change SilentRunFixture so it passes a data path that does not exist yet and update its summary to match. The test should check that the silent run completes without blocking and that the data folder and the downloaded JSON file end up present.